The module-dispatch classes in the MELROZA namespace each cast the incoming `oMain` form to `MDIMain` and keep the result in a local variable. That variable has a different name in almost every method. In this file it is `omian`, which looks like a typo. Elsewhere it is `m`, `mDIMain` or `myFrom`. This makes the dispatch code harder to read, search and copy between modules. We want every dispatch method to use one clear, consistent name for the cast main window. Behaviour must not change.

Each `Zxxymk_*` method in this file takes a `gnsy` key, a `gnmc` caption and an `oMain` form. It casts `oMain` to `MDIMain`, returns early if `gnsy` is empty, and then switches on the key. Most cases build a form, set `MdiParent = oMain`, sometimes set `ModCaption = gnmc` or `BillStatus`, call `Show()`, and then register the form as a tab through `AddTabPage` on the cast main window. In this file the cast variable is named `omian`. That reads like a misspelling of "main" and tells the reader nothing. The sibling dispatch files use yet other names for the same thing: `m`, `mDIMain`, `myFrom`.

Nothing is broken here. The need is readability and consistency. Someone adding a new case copies a neighbouring block, and a different local name in every module means each paste has to be fixed by hand. A search for where tab pages get registered also has to know every spelling. I am settling on `mdiMain` for all modules. It names the type, follows ordinary camelCase, and fits a single search.

I considered dropping the local entirely and writing `((MDIMain)oMain).AddTabPage(...)` at each call site. That would repeat the cast dozens of times and add clutter. Another option is to change the parameter type to `MDIMain`. That alters public method signatures and every caller that passes a plain `Form`, which goes well beyond a naming cleanup. Renaming the existing local keeps the structure, keeps the cast in one place and stays mechanical.

The rename touches every use of the local. That means the declarations in `Zxxymk_ZPCJ`, `Zxxymk_SBGL`, `Zxxymk_YSGL`, `Zxxymk_YFGL` and `Zxxymk_CBXT`, plus each `AddTabPage` call in the ZPCJ and SBGL switches. Some cases, such as "gy_routingbill" and the single-bill entry forms, probably open dialogs and do not use the local, so they stay as they are. The YSGL, YFGL and CBXT methods appear to declare the variable without using it. I still rename them, so all methods read the same and a later case can use the standard name straight away. The cast keeps its position before the `gnsy.Length == 0` check. A non-`MDIMain` `oMain` would throw an `InvalidCastException` exactly as it does now. I am not reordering anything.

The same rename applies to the other dispatch classes: `m` in `Zxxymk_GFGL`, `mDIMain` in `Zxxymk_SCXT`, `myFrom` in `Zxxymk_CKXT`, and probably further modules. Each should be done as a whole-identifier rename within its method. A partial replace would leave a dangling name that fails to compile, and that failure is the main safety net here. I also need to check that no method already has a different local or field called `mdiMain` that the new name would collide with or shadow. `oMain` itself and all the form-variable names remain untouched.

This change has no runtime effect, so the key check is that the solution compiles and that no stale `omian`, `m`, `mDIMain` or `myFrom` reference to the cast window remains. If there are tests, a useful one would call a dispatch method such as `Zxxymk_ZPCJ` with a real `MDIMain` and a known key. It would confirm that the matching form is created with `MdiParent` set and a tab page added. It would also confirm that an empty `gnsy` returns without opening anything. Together these fix the behaviour the rename must preserve.